The invoice-sending form's code is hard to follow. A variable called `transactionId` actually holds the header id read from the grid as text. Some types are written with their full namespace for no reason. Server, token and fiscal-information results get placeholder objects that are thrown away at once. One inquiry path reads a status value it never uses. The form's behaviour should stay exactly as it is, with the same messages, checks and order of server calls, but the code should read clearly so the send, cancel and inquiry handlers are easier to maintain.

Today the form reads the `MovadianHeaderId` cell of each selected row with `ToString().Trim()` and stores it in a variable named `transactionId`. It then converts it with `Convert.ToInt32` into `_id` or `headerId` and looks up the header through `GetMovadianHeaderAsync`. The value is not a transaction id. It is the header id as text, and an empty string means the invoice has no header yet. In the send path the integer is called `_id`, and elsewhere it is `headerId`. I want one name for the text, `headerIdText`, and one name for the integer, `headerId`, used the same way in every loop. The sibling forms are getting the same naming, so the code base will agree.

The connection steps in both the send and cancel handlers first set `serverInfo` to `new ServerInformationModel()` and `token` to `new TokenModel()`. Each is then overwritten inside a try block by `InitAsync` or `GetTokenAsync`. The results are only checked for null inside that try, and the handler returns on failure. So the placeholder objects do no work. Worse, they suggest a non-null fallback that is never used. I'll declare each result with `var` inside its try. If the compiler then complains that either name is used after the block, that tells me I was wrong, and I'll keep the outer declaration.

`fiscalInformation` is different, because it is still used after its try block. It has to stay declared outside. I'll start it as `null` instead of an empty `FiscalInformationModel`, so the type no longer hints at an empty default that is never meant to be read. The code between the try and its later use still needs a look. If anything there depended on the empty instance rather than the service result, starting from null would change behaviour.

The `System.Threading.Tasks.Task` return types on `LoadLayout` and `RefreshDataAsync` and the `MoadianApplication.Models.SettingsModel` local can use short names. The file already uses `ServerInformationModel` and `TokenModel` unqualified, so the Models namespace is probably imported. The one risk is that `Task` becomes ambiguous if another namespace in scope also defines a `Task` type. A UI library reference could do that, so I'll check that the build still resolves it to the threading type.

In the inquiry loop there is a `status` local built from `movadianHeader.status.Trim()` that is never read. Removing it is not quite free. If a header ever has a null `status`, the old line throws a NullReferenceException before the response is processed, and without it that row carries on. I think carrying on is the intended behaviour, since the logic only looks at `responseModel`. I note this as the one place where the cleanup can change runtime behaviour.

Everything else stays the same: the message texts, the resend and cancel state rules described in the comments, and the order of Init, then token, then fiscal information. There is no logic to unit-test here, so I'll rely on a clean build with no new warnings. I'll then do a manual pass through sending, cancelling and inquiring. That pass should cover a row with an empty header id, a row with an existing header, and a failed connection or token so the early-return messages still show.